When a second building-clear animation starts before the first one finishes, the root effect container is wiped and the first spine object is destroyed. Its completion callback then never runs, so whatever waits on that callback, such as removal cleanup or game flow, stalls. A late asset load can also touch the destroyed object. Each clear animation's callback should fire exactly once, even when a newer animation interrupts it. Stale completions from an interrupted animation must not fire the callback a second time.

Right now the clear-building path instantiates `Spine_clearBuildingAnim` under the effect root from `GetBuildingRootEffectTrans`. It loads the skeleton asset asynchronously through `LoadControl.loadOne` and calls `callback` either from the spine `Complete` event or straight away when the skeleton or asset is missing. `GetBuildingRootEffectTrans` calls `Utility.ClearChild` on the existing effect transform. So when a new animation starts, the old spine object is probably destroyed. Its `Complete` never fires and its callback is lost. If the load finishes after that, the lambda runs against a destroyed object.

I plan to track the single in-flight completion in a field, `_pendingClearCallback`. Each animation wraps its `callback` in a `finish` closure. That closure runs only while it is still the pending one, clears the field, and then invokes the callback. Just before `ClearChild`, I invoke the pending one so the interrupted animation completes at the moment it is torn down. The new animation registers its own `finish` only after the root has been fetched, so it cannot cancel itself. A stale `Complete` from the old animation, or its load arriving later, then hits the identity check and does nothing. In the load callback I also check `spineObj == null`, which uses Unity's destroyed-object comparison, and call `finish` instead of touching the skeleton. I chose an identity check over a plain bool so that a newer animation's pending state cannot be consumed by an older one's completion.

Tests should cover a few cases. Two back-to-back clears should each invoke their callback exactly once, and the first one should fire when the second starts. A late asset load after destruction should not throw. The missing-skeleton and missing-asset paths should still call back once.